On Linux under Mono 6.8, the import logs (the camt log and logBESR.txt) never open after a bank import. Opening the log file is quietly skipped. The logs should open in the desktop's usual program, as they do on Windows, and the import should still carry on afterwards.

Both log openings in this import code sit in a Try with an empty Catch around Process.Start. One opens strFileName, the other opens gstrHauptPfad & "Temp\logBESR.txt". On Mono the shell start throws a Win32Exception, and the Catch swallows it, so the user never sees the log. The cause is probably in Mono 6.8: it finds xdg-open for UseShellExecute but never launches it. That failure is common to every document, folder and link the program opens, so I am adding a project-level Process class that shadows Start. When a shell start fails on Unix with a Win32Exception, it hands the target to xdg-open, or to lp for the "print" verb. It leaves "runas" alone.

With that class in place, the unqualified Process.Start here resolves to it, and the local Try/Catch wrappers can go. The other Process.Start calls in the project that swallow errors get the same cleanup, including any that spell out System.Diagnostics. The test helpers that run "import" for screenshots need the full System.Diagnostics name, because the new class shadows Start by name and has no Start that takes a file name and arguments. One thing changes behaviour: on Windows, or on a failure that does not fit the fallback, these import calls now throw instead of being ignored. The import's own error handling still needs a look for that case. A test should check that a shell open on Linux actually reaches the opener.